Looking items up by name with VLA-ITEM gives wrong results on several collections. A layout cannot be found in the Layouts collection by its name. A dictionary is matched against its document's name rather than its own. Layers and block references do not go through the usual name rules. Also, setting a segment width on a lightweight polyline is rejected above 255, which is a limit meant only for lines and old-style polylines. Name lookup should find the right item, case-insensitively, and lightweight polylines should accept any width up to the general maximum, so existing LISP routines behave as expected.

Today VLA-ITEM with a string key walks CollectionItems56 and takes the first item whose name matches, case-insensitively. For layouts, CollectionItems56 does not hand back the CadLayout objects. It wraps each one in a VlaEntity56 built around a VlaBlock56 for the layout's block. That means the `x is CadLayout` branch in the lookup predicate can never fire. The only branch left is the wrapper one, which compares the wrapped entity's BlockName, and that is not the layout name, so a lookup of a layout by name fails. The cleanest fix is to have the Layouts collection yield the CadLayout objects themselves. The existing CadLayout branch then matches on the layout's name, and Wrap56 wraps whatever is found. I still need to check that Wrap56 and any other users of CollectionItems56 for layouts handle a bare CadLayout, for example counting or iterating.

The dictionary branch compares `dictionary.Document.Name`. Every dictionary wrapper from the same document therefore answers to the document's name, and the first one always wins. It should compare the dictionary's own name, `dictionary.Dictionary.Name`. For layers, the match now goes through VlaLayer56.Matches. I'd rather make it explicit and consistent with the plain CadLayer branch: an ordinal case-insensitive comparison on the underlying Layer.Name. Whether Matches still has other callers needs a look.

Block references, both bare CadEntity items and VlaEntity56 wrappers, are matched by comparing BlockName directly. That misses whatever rules decide which block an insert refers to. I'll route both through CadBlocks.IsReferenceTo so lookup and the rest of the block code agree on what counts as a reference to a named block. The null check on BlockName disappears from the predicate. IsReferenceTo probably handles a missing name itself, but I should confirm that, because a null must not throw inside FirstOrDefault.

The width check in the bulge/width setter caps Line, Lwpolyline and Polyline at 255 and everything else at 1e30. A zero minimum applies to everything except lines, which need at least 1e-12. Lightweight polylines should not carry the 255 cap, so I drop Lwpolyline from that list and leave Line and Polyline capped. The minimum stays as it is. Both lists are still checked in full, so a stored out-of-range width anywhere still makes the edit fail with "Invalid Object, entmod call failed." Alongside this I'm adding a small predicate that says only the Polyline kind keeps a width per vertex, plus a vertex-count helper. That way the width code can ask one place instead of repeating the kind test.

None of this changes the shape of the collections API for callers. Every miss still raises "Automation Error. Key not found", and the first matching item still wins when kinds are mixed. The surrounding refactor elsewhere, with the renamed space values and Equal-based comparisons, doesn't touch this logic.

Tests should pin down several things. A layout fetched from the Layouts collection by name, in different letter cases, returns that layout. Two dictionaries in one document are each found by their own name, and the document name no longer matches them. A layer is found case-insensitively. A block reference is found by its block name. On widths, a lightweight polyline accepts a segment width above 255. Lines and old-style polylines still reject widths over 255. A line still rejects zero width. An unknown key still raises the key-not-found error.